The private helper that checks for a running TSCoreServices process is misspelled and named as if it reported the opposite of what it returns. The only thing keeping the caller readable is a comment warning about this. The name should say what the helper actually returns, and behaviour must not change.

Today the helper is called TSCoreIsNotRunnig. Its doc comment says it is true when at least one TSCoreServices process is found, and it looks the process up by name with the ".exe" extension stripped. The call site works around the misleading name. It checks !OSUtils.IsOutlookx64() && !TSCoreIsNotRunnig(), with a comment explaining that the negation really means "not running". So the corflags step runs only when Outlook is not 64-bit and no TSCoreServices process exists. The logic is correct, but anyone reading the condition has to trust the comment over the name.

I'll rename the method to TSCoreIsRunning and keep both its body and the existing doc comment. The call site then reads naturally as !TSCoreIsRunning(), and the warning comment can go. I won't invert the return value and drop the negation, because that would touch logic for no gain. The method is private, so other callers can only be in this class, and I still need to search it for any. A test should confirm that the corflags branch still runs only when no process is found on non-x64 Outlook.